The Find Results view misbehaves in three ways. Collapse All leaves open the group that holds the focused usage, so only some groups close. The grouping combo does not show the grouping the view is in when that grouping is set from code, for example a saved "Files" setting. When usages are grouped by types and members and the member is one the compiler generates, such as Shape's implicit constructor, the tree shows a member row that has nothing behind it. Collapse All should close every group, the combo should name the current grouping, and such usages should sit directly under their type.

I start with focus restoration after the tree is rebuilt. When the item under a node matches the remembered data, the code climbs while the node's parent exists and is not expanded, then focuses the result. That loop stops at the first expanded parent. If a group higher up is collapsed but the usage's own parent is still open, the focus lands on a node the user cannot see. Focusing a hidden node probably makes the tree list expand its ancestors, which would explain why Collapse All reopens the group holding the focused usage. The test comment says the same: only the first group closes, "as the tree builder stands".

I considered moving focus somewhere neutral before collapsing. That would lose the user's place, and the real fault is the climb. Instead I walk every ancestor up to the root and remember the topmost one that is not expanded. Focus then lands on the outermost collapsed group, which is always visible. If every ancestor is expanded, the node itself stays focused, as before. The old comment about climbing until the parent is expanded no longer describes the loop, so I reword it.

The combo fault is simpler. The view's Grouping setter saves the setting even before any results load, but it never tells the panel. So the combo keeps whatever it showed before. I have the setter pass the value to the panel's Grouping as well. I still need to check that setting the panel's Grouping does not fire the combo's change handler back into the view and cause a loop or a second rebuild.

The synthetic member is the largest part, and it lives in the grouping code I am not touching here. A compiler-made constructor has no declaration of its own. A member row for it has no text to show and nowhere to navigate to. With TYPES_MEMBERS grouping, such usages should hang straight off the containing type. Exactly how the builder decides a member is synthetic still needs a look where the member rows are made. Checking for declarations is probably the natural test.

For the tests, the fake provider needs a way to hand a member with each usage. I give it a public member field. When the field is null, the provider makes the plain textual item from file and range, as it does now. When it is set, the provider uses the item constructor that takes the member and its containing type. Show also gets an overload that takes a provider and a grouping. The old no-argument form keeps NAMESPACES_TYPES, so the existing tests run unchanged. The new test imports come from the Psi namespaces, for the declarations cache and the type-member interfaces.

The tests need to pin down three things. ExpandAndCollapseAll should also assert that the "Plane (1 occurence)" group is collapsed after Collapse All, alongside Geo. A new test shows the view with Grouping.FILES and checks that the panel's private myGroupingCombo reads "Files". Another finds Geo.Shape through the solution-wide declarations cache, takes its first constructor, and shows the view under TYPES_MEMBERS. The rows should begin with "Geo.Shape (3 occurences)" at depth 2, followed by a depth-3 row. No row should appear at depth 4, which proves there is no member level between the type and its usages.